When paying an invoice from the grid, any error that happens after confirming is silently ignored. The invoice may already be marked as paid while no payment was actually recorded, so it vanishes from the unpaid list with no cash-in entry and no warning. The user should see the error, and an invoice whose payment never got recorded should show as unpaid again.

Right now gridclick asks for confirmation and, on Yes, reads the invoice ref and id from the current row. It then runs an update setting sinv [type]=1 before opening the Pay form, and finally calls GetAll. The whole thing sits inside a try with an empty catch(Exception). So if anything throws after the update — in Pay, or later in the handler — the invoice stays flagged as paid and the user is told nothing. To fix it, I move inv and invId out of the try so the catch can see them. The catch shows ex.Message and then decides whether to roll the flag back.

I don't want to reset the flag blindly, because the failure might come after the payment was already saved. Instead I ask cashin whether a ref exists for that inv/invid, and I reset [type]=0 and reload with GetAll only when the result is empty. If inv is still null, the failure happened before we touched sinv, so I skip all of it. The reset and reload go in their own try, so a failure in them can't escape the handler. A test should throw inside Pay and confirm the invoice comes back as unpaid, and separately confirm that an existing cashin row leaves it paid.